When device calendar events are loaded, the all-day flag reported on each event can disagree with how its start and end times were interpreted. All-day events should be reported as all-day, and timed events as timed, consistently, so they show correctly in the calendar.

In the loop over the cursor, I already work out `allDay` and use it to pick how to read the start and end timestamps. All-day events use the plain `DateTime`, and timed events use `LocalDateTime`. The range check against `start` and `end` runs on those values. But when I build the `DeviceCalendarEvent`, I pass `cursor.GetLong(3) == 1` as the all-day argument instead of `allDay`. If those two ever differ, the event gets converted one way and labelled another. Because of how `allDay` is derived, they probably can differ, though I still need to check that.

The simplest fix is to pass `allDay` to the constructor, so one decision drives both the time conversion and the flag. I won't add a second check on column 3. Nothing else in this method needs to change. A test should pin down that an event whose times are read as all-day comes back flagged all-day, and that a timed event comes back not all-day. Each case should keep the start and end values the conversion produced.